Release template load results don't tell callers when the underlying raft item was last written or who modified it. Pipelines need the same information. Anyone listing templates or pipelines, for example to show "last modified by X at Y", has to go back to the raft to find it. The load results should carry both values directly. A template or pipeline that isn't stored should get a default time and no user.

Right now ReleaseTemplateLoadResults holds only the raft item id, the parsed template, whether it exists, and an optional error. The loader has the RaftItemLoadResults in hand when it builds the result, but it drops that object, so the last-write time and the modifying user are lost. I'll add an optional RaftItemLoadResults parameter at the end of the constructor and copy LastWriteTime and ModifiedByUser from it. Keeping it optional with a null default means the existing "doesn't exist" path and any other callers still compile. I'll pass the item on both the success path and the JsonException path, because a template that fails to parse still has a real stored file with a write time. PipelineLoadResults gets the same treatment so the two types stay parallel.

On types, I'm making LastWriteTime a non-nullable DateTimeOffset and using default for the missing case. That matches RaftItemLoadResults.LastWriteTime, which I'm also changing from nullable to default-on-missing. Callers that relied on it being nullable probably need a look. Tests should check three cases: a loaded template carries the item's time and user, a JSON-error template still carries them, and a nonexistent one gives default and null.